The content-stream helper methods are named in ways that have nothing to do with what they write. A call that sets up the rotated page clip is called ClearVector. The calls that open and close an optional-content marked section are called RegisterServer and ProcessActivity. Because of this, graphics code is hard to read and easy to misuse. The helpers and their call sites should carry names that say which PDF operation each one emits.

In the graphics class, three calls go through PdfContentStreamUtility, and their names do not match what the comments around them describe. The clip-rectangle setup passes the page rotation to ClearVector so the clip is applied in rotated page space. BeginOptionalContentGroup ends with RegisterServer, given the OCG resource key. The matching end method calls ProcessActivity, and its comment requires exactly one end call per begin so the marked-content sections stay balanced. I am renaming these to WriteRotation, BeginOptionalContent and EndMarkedContent. Arguments and behaviour stay exactly as they are.

This is a pure rename, not a wrapper layer, because a wrapper would leave the misleading names in place. Every caller has to move together. The page class uses the same clip helper with the crop box or media box plus Rotation, and its save/restore calls become SaveGraphicsState and RestoreGraphicsState. The forms appearance code gets SetFillColor-style names and ConcatMatrix. The Pcl geometry helpers get RotatePoint, ClipPolygon and related names. The remaining callers still need a look so nothing references the old names. Since the output must not change, a test should compare the emitted content stream bytes before and after for a rotated page and for a begin/end optional-content pair.